When exporting to a new PST, a folder whose name already exists in that file loses its messages. This affects "Deleted Items", which every new file already has, and a second checked folder with the same name as an earlier one, such as two "Inbox" folders. Their messages should land in the existing folder of that name, and the source file must stay untouched.

Today, when `AddSubFolder` throws because the name is taken, the fallback in most places calls `SearchFolder(pst.RootFolder)` and then reads the shared `Folder` field. Per the comment, that search matches by name and id. A folder in a freshly created file will not carry the source folder's id, so the search probably finds nothing. `Folder` then keeps whatever it last held, which may be a folder in the opened source storage. The messages go to the wrong place, possibly into the source file itself. Only the selected-folders path special-cases "Deleted Items" by name. Even there, a second checked "Inbox" falls into the `SearchFolder` branch.

The folder that blocked `AddSubFolder` is the one with that name under the parent we just tried to add to. So I'll use `GetSubFolder(folderName)` on that same parent: `pst.RootFolder` in the flat selected mode, and `parentFolder` in the two nested paths. That is simpler and more correct than patching `SearchFolder`, which exists to locate source folders by id. The later `SearchFolder(PST.RootFolder)` that finds the source stays as it is. The test should export a source with a top-level "Inbox", an "Archive/Inbox" and a "Deleted Items". It should assert that the selected export's "Inbox" holds two items and that the full export's "Deleted Items" holds one. It should also check that the source file's bytes are unchanged.